Wall mesh steel per metre has no test. The wall designer checks it against the minimum, and the similar-floor rebar comparison uses it. A metre should count part bars: P10 at 300 gives 1000/300 bars. P10 at 150 should rank above P10 at 160. A regression here would go unnoticed.

A WallRebar holds a diameter and spacing for each direction: Dia_H and Space_H, Dia_V and Space_V. GetVtBarTotalArea and GetHzBarTotalArea give the steel area per metre, and MoreThan compares two meshes. I still need to read how those methods count bars per metre. If the count were whole bars, P10 at 300 would give 3 bars instead of 3.33 and understate the area. Worse, P10 at 150 and at 160 would both round to 6 bars and compare as equal, even though 150 is the denser mesh. Either case would mislead the minimum-steel check and the similar-floor choice. The test should fix the intended behaviour whatever the code does today.

I write the test in the existing test class and call DrawingTests.Frame() first. That probably loads ParaManager, so I can read the P10 bar area from ParaManager.Instance.Rebars instead of hard-coding it. For the 300 mm mesh, I assert that both the vertical and horizontal totals equal As × 1000 / 300 to six decimal places. I then assert that the 150 mesh is MoreThan the 160 mesh. That case only passes if part bars are counted, so it catches truncation even where two spacings give the same whole number of bars.